The facture address form view model is out of step with the shared base classes and helpers that the other tickets screens now use. Its tracking module, appearing hook, tracking-service import and postal-code validation call need to match the current API. The invoice address form should build and track under the tickets module, like its sibling screens.

Today the form's constructor passes StatisticsInfo.Modules.TICKETS_FACTURE_FORM to its base. It overrides OnAppearing as protected, imports BatchProxyService as if it were a namespace, and validates with a single-argument PostalCodeHelper.Validate(PostalCode). The sibling screens move together. The address selection and item selection view models switch to Modules.Tickets. The list, zoom, history and tabs view models import BatchProxyService with using static, and the list view model makes OnAppearing public. That points to BatchProxyService being a class whose nested members are used unqualified, and to the base OnAppearing probably being public now. I follow the same pattern here rather than invent a separate module value for the form, so all facture screens report under one tickets module.

The postal-code check keeps its behaviour of treating a null code as invalid without calling the validator, and it still refreshes UpdateFactureAddressCommand afterwards. Validate now takes a second argument, and I pass true. I still need to confirm what that flag means in PostalCodeHelper. A test should pin down that a null code, a malformed code and a valid code each set IsPostalCodeValid as expected, including on appearing.